FillSchema on vwProjectByNameDataAdapter, and on the sibling view data adapters, fails whenever the DataSet already holds tables. It should return an array holding exactly the DataSet's tables, with no extra empty slot, so callers using IDataAdapter.FillSchema get correct results instead of an exception.

Right now FillSchema builds the array with New DataTable(dataSet.Tables.Count) {}. In VB the number in the parentheses is the upper bound, so that gives Count + 1 elements. Then it calls CopyTo with Count as the starting index. With one table, the array has two slots and copying starts at index 1, which happens to fit, but the table sits in the last slot and slot 0 stays Nothing. With two or more tables, copying from index Count needs 2×Count slots, so CopyTo throws. With an empty DataSet it returns one Nothing element instead of an empty array. The fix is an upper bound of Count - 1 and copying from index 0. For zero tables that upper bound is -1, which gives a valid empty array.

The same pattern sits in the other view adapters, vwUserCheckDataAdapter, vwUserDataAdapter, vwSampleByProjectIDDataAdapter and one more, so I fix them all the same way. A test should call FillSchema on DataSets with zero, one and several tables. It should check that the returned length equals Tables.Count, that each element is the matching table in order, and that no exception is thrown.